Picking an armour from the inventory list always enables the Upgrade button. This happens even for armours that have no upgrade tier, such as legendary, exquisite full plate, half plate and tunic. A player can then open the upgrade panel and pay gold for an upgrade that doesn't exist. Upgrade should only be available when the selected armour actually has one.

Right now SelectArmor opens armorPanel and forces ScrapArmorButton, EquipArmorButton and UpgradeArmorButton all to interactable. Its doc comment says outright that it turns on all three actions. The per-armour button click handlers run before SelectArmor, and they probably already decide whether UpgradeArmorButton should be on. SelectArmor then overwrites that choice with true. I still need to confirm that every armour handler does set it, because otherwise the state would leak from the previous selection.

The smallest fix is to have SelectArmor stop touching UpgradeArmorButton and leave scrap and equip as they are. I prefer that to re-deriving upgradability inside SelectArmor, which would duplicate the handlers' knowledge of tiers. I'll rewrite the comment to match. SelectShield has the same forced assignment, so it needs the same change. A test should select an item with no upgrade, for example an exquisite shield that isn't steel, and assert that the upgrade button is not interactable. It should also check that the normal upgrade path for an upgradable item still works.